The resource spend tool now takes an extra behavior option. The squad-strengthening flow in this controller must keep working as it does today: the tool reports whether resources suffice, and any shortfall is still paid by the command rather than handled differently.

Right now this controller calls Tools.ResourceSpendTool.Process with the costs array, false, the GUI manager, the player model's GetResourcesCost, null, the player's Resources, and onDone. The comment states the contract: the tool decides whether resources suffice, reports that to onDone, and a shortfall still proceeds with the missing part paid by the command. Process is gaining one more trailing parameter. Alongside it, the hero-select screen's Init now receives a flag from _dataCenter.MapModel.IsPrimaryOwnedMap(), so several call sites are being updated together.

I pass false explicitly here instead of relying on whatever default the tool might have. I don't want the new option to quietly change this flow, because the shortfall is meant to be settled by the command and not by the tool. What the new parameter actually switches still needs a look in the tool, so I can confirm that false keeps today's behavior. I also need to check every other Process caller. A test should pin down that with insufficient resources, onDone still fires with resourcesEnough false and strengthening proceeds.